Several kinds of bloc triggers (penalty kick, celebration spot, tutorial steps and tutorial end) are all built by one helper whose name says "bonus", though none of them are bonuses. That name misleads anyone reading or extending the scene setup. Meanwhile, the run-by trigger sets the same layer, height and lane-wide box collider by hand. I want every lane-wide bloc trigger, run-by included, to be built the same way under a name that says what it is, so their setup cannot drift apart.

Today `BonusTrigger` puts a trigger object on layer 9, sets its local position to (0, 1, z) inside its bloc and configures a `BoxCollider` fetched through `Part`. Its doc comment already says it makes "a trigger across the three lanes at z", so the name is the only wrong part. `RunBy`, in another file of the same partial `Scene` class, repeats this by hand: layer 9, position (0, 1, -9), `isTrigger` set to true, size (6, 2, 1). That is the same job, written twice.

I rename the helper `LaneTrigger`, update the four callers in this file and have `RunBy` call it with -9. I could simply call `BonusTrigger` from `RunBy`, but that spreads the misleading name further. A second helper in the other file would keep the duplication. Because `Scene` is partial, the private static helper is reachable from `RunBy` without a visibility change. The callers here pass their own z values (-6, -5, the tutorial z) and nothing else about them changes.

Two details need checking. First, I must confirm that the helper's box setup sets `isTrigger` and the same (6, 2, 1) size that `RunBy` uses now. If not, the run-by trigger changes shape. Second, `RunBy` creates its object with `typeof(BoxCollider)` already, so `Part<BoxCollider>` must reuse that component and not add a second one. The `meet` vector reads `t.transform.localPosition.y` after the call, and the helper still sets y to 1, so T and D keep their heights. A test should assert that the run-by trigger ends up on layer 9 at (0, 1, -9), with exactly one trigger `BoxCollider` of the expected size. It should also check that the renamed callers' triggers sit at their given z values.